When I switch the inverter in the checklist, the new inverter's string layout is not always shown correctly. The modules-per-string spinners keep the previous inverter's limits. The new design's module counts can fall outside those limits, so the displayed layout gets cut to fit. For example, going from a multi-input inverter back to a single-string one should show that inverter's own layout. Each inverter should show exactly its own layout, and the spinners should then allow only that design's valid range.

Right now `NeueCheckliste` calls `pnlCheckliste.AnzeigeChecklist` with the new results while the spinners still carry the old min/max. Only after that does it apply `dw.AnzahlModuleProStringMin/Max`, and only for `calcMan.AnzMultiEingaenge` inputs. The view-switch path to "pnlWRChecklist" sets `ChecklistenWerte` and never touches the limits. If a new count lies outside the old range, the spinner probably clamps it, and that clamped value may then feed back as a change to the layout. Inputs beyond the current inverter's input count also keep stale limits from a previous multi-input inverter.

My fix is a helper for both paths. First it opens all three spinners to 0–10000, then the new values are set, then it narrows them to the design's range. Narrowing only happens when the design is an inverter design (`calcMan.IsWR`) and max >= min. Otherwise the spinners stay wide, so an inconsistent pair can't produce an inverted range. I loop over three inputs instead of `AnzMultiEingaenge` so stale limits on unused inputs get reset too. Three is probably the most inputs the panel has; I still need to check that. Simply applying the new limits before the values wouldn't be enough, because the old values could then be clamped. A test should switch to a multi-input inverter, show the multi view, go back to the checklist and pick a single-string inverter. It should then check that the design is no longer multi-string and that the PV module count is that inverter's own 20.